The top bar built by this scene setup leaves the calendar, zombie library, scratch card, zombieware and gold zombie "new" badges unassigned. Game code that raises or clears those badges has nothing to act on. Each badge should exist under the top bar and start hidden until the game shows it.

Today the top-bar builder creates NewGunnerInfo and NewMenu as children of top.transform and deactivates them right away. The other badge fields on the top component, newCalendar, newZombieLibrary, newScrathCard, newZombieware and newGoldZombie, are left unset. Any script that toggles them would hit null references, or would have to guard every access. So I give each of those fields its own object under top.transform, the same way the two existing badges are made. Each starts inactive, because a "new" marker should only appear when the game raises it.

I assign each object and deactivate it in a single expression so the five stay compact. I keep the object names identical to the field names, including the unusual "Scrath" spelling. The field is named that way, and renaming it would mean touching other code. A test should check that all five fields are non-null, are parented to the top bar, and are inactive once setup finishes.